Copying a generator should give an independent generator. Today the copy carries along the column it is attached to. Saving a generator that reads Loop and Shuffle from an unset table generator can also break. Copies and saved projects should be independent of the column and come through cleanly.

BaseGenerator is [Serializable] and keeps SelectedColumn as an auto-property marked only [XmlIgnore]. Any copy made by binary serialization therefore pulls in the Column, and probably the table and schema it hangs off. The copy also ends up tied to a column object that isn't the original's. I want the column left out of any copy. An auto-property can't simply take [NonSerialized], so I'm giving SelectedColumn an explicit m_selectedColumn backing field marked [NonSerialized] and keeping [XmlIgnore] on the property. A copy will come back with SelectedColumn null, and whatever makes the copy must assign a column again. ActualCount loses its [XmlIgnore] so it is written to XML too.

In the generator that wraps a TableGenerator, Loop and Shuffle forward to TableGenerator. TableGenerator is [XmlIgnore], so reading or writing these properties from XML hits a null. They need [XmlIgnore] as well. I'm making BaseGenerator partial so more of it can live in another file, probably the copy logic. Tests should check several things:
- A copy has a null SelectedColumn and the original keeps its column.
- A list generator survives an XML round trip.
- Each generator family still produces values on columns read from a SQL script.